After the game is launched from World Builder in edit-in-game mode and then closed, the editor tries to reopen the world. That reload is unreliable. The registry used to resolve the world's filename is read only after the current world has been shut down. A failed reload also has no dependable error path. The editor should reopen the same world after a game session, or clearly report that it could not.

Before launching the game, this code saves camera parameters and then calls ShutdownCurrentlyLoadedWorld(false) to free resources. Later, when the game exits and edit-in-game was active, it builds the reload path through mWorld.RegistryDataLayer.GetWorldFilenameByName(worldfileName). At that point the world has already been shut down, so its registry data layer is probably gone or no longer valid. The fix is to capture the WorldRegistry into a local right before the shutdown and use that local when resolving the filename. The host world type needs a RegistryDataLayer property that returns WorldWrap.RegistryDataLayer so the registry can be taken as a typed object. I could instead cache only the resolved filename string early. Keeping the registry object is the smaller change, and it lets the lookup stay where it already is.

Several other changes go with this. The reload moves from the bool-returning LoadWorldFromFile to LoadWorldFile, which signals failure by throwing. So I wrap the call in try/catch and keep the existing kError_LoadWorld message box with the path. The editable-object managers change from an EditableObjMgrObj array to a WorldEditableObjMgrs object, and the code that fills them has to follow. A test should cover two things. First, after a game round trip with edit-in-game on, the same world file is resolved and reloaded. Second, a load that throws shows the error message rather than crashing.